The route list page loads its "VehicleRouteList" parameter only from OnNavigatedTo. That hook fires again on every return to the page, not just once when the page opens. The list should be built once, when the page is first set up with its route points, so the route history shows correctly when opened from the route tab.

Right now the view model overrides OnNavigatedTo. There it reads "VehicleRouteList" from the navigation parameters and passes it to GetListVehicleRoute. OnNavigatedTo probably runs on each navigation back to the page as well as the first arrival, so the list could be rebuilt or handled at the wrong moment. The parameters are a one-time hand-off from the route tab's ShowListRouteHistoryCommand. Reading them in Initialize, which is meant for first-time setup, fits that better. The override changes to Initialize(NavigationParameters parameters) and calls base.Initialize. The null-conditional TryGetValue check stays as it is. A few unused usings (PelleNix.Core.Enums, PelleNix.Service.IService) also go.

I should check that the base view model really calls Initialize with the navigation parameters. A test should open the route list from the playback screen and assert that every route point appears, one entry per point.